The trip validation code is hard to read because of its names. One private odometer check carries only a "2" suffix, so nothing tells it apart from the check it sits next to, even though the two query different things. Both methods also store their query results in a variable called `minOdometer`, although one of those queries computes a maximum. Readers have to open the SQL to learn what each check does. The names should say what each check compares and what each variable holds. Validation behaviour must stay exactly as it is today.

Two private checks in `TripValidationService` look at the same time window. Both consider trips for the same vehicle and driver, excluding this trip, whose `StartTripTime` is at or after this trip's `EndTripTime`. The first selects `Max(EndOdometer)` and the second selects `Min(StartOdometer)`, and both alias the result as `MaxOdometer`. The second method is called `IsVehicleOdometerLessThanFutureTrips2`. That name gives no hint that it is the start-odometer variant. The comment at the call site already has to explain the difference. In both methods the returned list is named `minOdometer`, which is wrong for the Max query. It is also misleading for the Min query, because the variable holds a list of summary rows, not a single odometer value.

I'm renaming the second method to `IsVehicleOdometerLessThanFutureTripStarts` so it pairs with the first and states what it compares against. In both methods the local becomes `odometerSummaries`, which describes the list of rows that `FirstOrDefault` then reads. I'm leaving the SQL alias `MaxOdometer` alone even though it reads oddly on a Min query. It probably binds to a property on the summary type by name, and renaming it would mean changing that type and could break the mapping. That needs a separate look. The method is private, so its only caller should be the one inside `Validate` that I'm updating. I'll still search the class to confirm nothing else calls it.

The important constraint is that nothing changes in behaviour. The two methods guard differently. The first only skips a null list. The second requires `Count > 0`, so an empty list also counts as valid. The comparisons stay as they are: start odometer `>=` the summary value, and that value `> 0`. I won't merge the guards or make them consistent here, because that would quietly change the outcome for edge cases. That belongs in its own change if it's wanted.

This fits the naming cleanup going on in the trip pages alongside it, such as `InitDate` to `InitData`, `_exitingTrip` to `_existingTrip`, and `RaisedDateTimeDependentPropertyChanged` to `RaiseDateTimeDependentPropertyChanged`. Existing validation tests should pass untouched. Any test worth having would pin down the observable results. A trip whose start reading is at or above the later trips' minimum start reading, when that minimum is positive, fails. An empty or null result from the repository passes. A summary value of 0 or null passes.